The status line always reports health from the HealthPla and HealthEne bars. In the "Net" scene those bars are probably not the ones in use, so the readout shows misleading values there. On "Net" it should show the values that scene actually uses, and every other scene should keep reporting as it does today.

The status builder joins several parts: the active scene name, the hero's type and position, then health, then gold and score from Kiemvang, then panel info. Health always comes from HealthPla.Mau and HealthEne.Mau, each formatted with "0.0" under the invariant culture. In the "Net" scene the game drives a different pair of bars, HelPla and HelEne. My guess is that HealthPla and HealthEne sit idle there, so the numbers shown are wrong.

I'll check the active scene name against "Net" and choose which pair to read. A small local helper keeps the label-plus-formatted-value code in one place, so the four cases can't drift apart. The label reads "HelPla"/"HelEne" on Net, which makes it clear which bar is being reported. I still need to check that HelPla and HelEne expose a float Mau with no setup that could throw in other scenes. A test should cover both branches and the "0.0" format.